Two public methods in the data generation provider, GetDestinationServerName and DatabaseNameToString, take a parameter named just "c". In DatabaseNameToString the XML doc also calls it "c" while describing it as a database name. The one-letter name tells callers and IntelliSense readers nothing. Give these parameters descriptive names so the signatures and documentation explain themselves.

GetDestinationServerName takes an IDataConnection named c and returns c.Name. DatabaseNameToString takes a DgDatabaseName named c and returns "N/A" when it is null, otherwise the explicit string conversion of it. The behavior is fine; only the naming is poor, and the doc comment's param tag repeats the meaningless name. I'll rename the parameters to connection and databaseName, update the param tag to match, and leave the logic alone. That includes the null check and the cast.

Renaming a parameter is source-breaking for any caller that passes it by name (c: ...). So I still need to search the solution for named-argument uses and for interface or base declarations these methods implement. Those declarations probably should get the same names for consistency. Existing tests should keep passing unchanged. At most, a test could pin that a null name yields "N/A".